Loading the embedded XML map resource in the legacy code fails because the pack URI it builds uses the assembly's full display name. The component segment must use only the short assembly name so that the resource resolves and the map loads.

Right now the legacy loader formats the pack URI with Assembly.GetExecutingAssembly() passed straight into string.Format. That calls ToString on the Assembly object, which yields the full display name with version, culture and public key token. WPF's relative pack syntax "/{name};component/{path}" expects the short assembly name there, so Application.GetResourceStream probably doesn't resolve the URI. If it returns null, the following doc.Load(info.Stream) throws. The fix is to use GetExecutingAssembly().GetName().Name, and the comment above it needs to say "short name" instead of "full name".

The App class's _resourcePrefix has the same flaw because it uses FullName, so it gets the same short-name change, and its doc comment should show a concrete example prefix. A test should load a known map resource through this path and assert that the stream is non-null and parses. It should also assert that ResourcePrefix begins "/DYMO.CALROREX;component/" with no version text.